The tests cover uploaded panel data poorly, and the database upgrade test checks too little. No test confirms that a customer's uploaded history is saved under its upload type, can be read back, and is removed cleanly when deleted, or what a second delete reports. The upgrade test deletes the factory default templates first, then only checks one panel type and that the ring count is non-empty. I want tests that pin down the upload store's behaviour and prove the upgrade builds correct factory defaults (ring count and Contact ID format) for every supported panel revision.

Right now the upgrade test calls deleteTemplateData for "Factory Default" on revisions 5, 6 and 4, runs InstallationUpgrade(5, 6, 4, "8.0.0") and checks DefaultTemplateExists for each revision. It then fills only one FACP, panel type 3 with firmware 30 on revision 4, and asserts noOfRings is not empty. Any non-empty value passes that, so a template with the wrong defaults, or broken defaults on the other two revisions, would go unnoticed. Deleting the templates first also means the test only exercises a rebuild from nothing.

I'll remove the pre-deletion and loop over the three panel, firmware and revision triples: type 1 with firmware 40 on revision 5, type 2 with 40 on revision 6, and type 3 with 30 on revision 4. For each one I check that the template exists, that FillFACP for customer 0 returns 0, and that the central station ring count is exactly "00" and the primary central station format is exactly "14". By the cTransmitData enum, 14 is Contact ID. Exact values state what the factory defaults are meant to be. A tolerant check would let a wrong default through, and a single panel type would let the other two break silently.

For uploads, I add a test that builds a default FACP, creates a customer, puts one history event on it, and resolves the type ids with getUploadTypeId("History") and "WalkTest". Those names probably rely on the aliases added to the upload type enum, and that mapping still needs a look. The test checks these points. Nothing exists for a fresh customer. insertUploadinfo returns 1 both times it is called, so repeating it must not fail. The existence check is per type, so WalkTest stays false. getUploadInfo returns 0 and gives back exactly the one event.

The delete side covers an edge case. The first DeleteUploadFiles returns 0, a second one on the now-empty customer returns 1, and afterwards UploadFilesExists is false. That pins the "nothing to delete" code as distinct from success. FactoryDefaults and NewCustomer are probably existing helpers in this test class, so no new setup is needed.